The summary comment on the priority queue interface says smaller priority values are dequeued first, but the queue actually treats larger values as higher priority. Please correct the documentation so callers choosing an ExecutionPriority are not misled about dequeue order.

The interface's XML summary claims the smaller priority value is the higher priority, with the example that priority 1 beats priority 2. According to the report, the queue dequeues from the larger value first, so the comment states the ordering backwards. That matters because anyone picking an ExecutionPriority for a task relies on this text to know which tasks run first. Before editing, I still need to confirm the ordering against the implementing classes and the values in ExecutionPriority. I am fixing the words, not the behaviour, because changing the ordering would silently reorder every caller's tasks.

The fix is to flip the wording and the example so priority 2 is higher than priority 1 and is dequeued first. The rest of the summary, including the reference to ExecutionPriority, can stay. No code changes, though a test asserting that the larger value dequeues first would pin the documented contract.